When importing professional invoices from a file, a line the service refuses makes the import stop without any message. The invoices list is also not reloaded, so lines already stored before the refused one don't appear. The user should see the refusal and an up-to-date list.

Today the import command reads the chosen file as Excel or text and passes the lines to FacturaProfesionalService.ImportarFacturas. When that returns true, it calls GetItems. If a line fails validation, the service throws a ValidationException. The toolbar drops the task this async method returns, so the exception never reaches anyone. The user gets no error, and the grid keeps its old contents. Meanwhile the lines processed before the refused one have, per my understanding, already been stored. I want to verify that claim in the service before relying on it.

I will wrap the call in a try and catch only ValidationException, since that is the expected refusal of a line. Other exceptions should keep their current path. In the catch I call GetItems first, so the stored lines show, and then report through ErrorHandler.HandleError with GetMostInnerMessage, which surfaces the real validation text rather than a wrapper's. The false-return case stays as it is, with no refresh. A test at the view-model level is awkward. Service tests probably should pin down that lines before a refused one persist, and that the ValidationException is raised.